The interop wrapper for ActorFaceToTarget, and the sibling command wrappers, no longer build against the Il2CppInterop runtime we now reference. Every native call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, and the runtime now declares that parameter as `out`, so these files fail to compile. Each file also imports namespaces it does not use. I want these wrappers to build cleanly again and to behave exactly as before. Native exceptions must still surface as managed ones, and return values must still be read the same way.

Each wrapper member in ActorFaceToTarget follows the same pattern. It declares an `IntPtr` exception slot initialised to `default(IntPtr)` and a null argument pointer. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing the slot by `ref`, and right after that calls `Il2CppException.RaiseExceptionIfNecessary` on the slot. The `IsWaitForFinish` getter, `OnExecute` and `GetButtonColor` look up the method on the object's virtual table with `il2cpp_object_get_virtual_method`, so native overrides run. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The getter and `GetButtonColor` unbox the returned object to read a bool and a `Color`.

The break comes from the call site, not the logic. The runtime's `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter, and C# does not accept a `ref` argument for an `out` parameter. This probably comes with the newer Il2CppInterop version the project now uses. I still need to confirm that the signature is the same across every wrapper. The fix is to pass the slot with `out` at each of the four call sites in this file. The same change applies to IsLevelCounting, IsLevelProgressGreater, PlayBGMAndWait and the other command wrappers.

I considered two other fixes: adding an overload or a small helper that keeps the `ref` form, or pinning the older interop package. A local helper would create a second calling convention that no other wrapper follows, and all of them would have to go through it anyway. Pinning the package only puts off the same edit. Changing the keyword in place keeps every wrapper in the same shape and matches the runtime's contract. That contract is also more accurate: the slot is written by the callee, not read from it.

I am leaving the `default(IntPtr)` initialisers in place. With `out` they are redundant, but they cause no harm, and removing them would spread the change past what is needed. Semantics I must preserve: `RaiseExceptionIfNecessary` still runs immediately after the invoke and before any unboxing. A failed call therefore never reads the return slot in the getter or in `GetButtonColor`. The virtual lookup stays exactly where it is, so overrides still run. In the async state machine wrappers, the unboxed `this` passed to `MoveNext` and `SetStateMachine` must also stay, since those methods expect the raw struct data and not the box.

The second part is removing `using Il2CppInterop.Runtime.Attributes`, and in some files also `Il2CppInterop.Runtime.Injection`. Before I delete each one, I need to check that nothing from that namespace, such as an interop-hiding attribute or a class-injection call, is still used in that file. Otherwise the cleanup would turn into a new compile error. The other imports, including `Il2CppInterop.Runtime.Runtime`, stay, because `Il2CppException` and the interop types are still used.

Compiling the project is the first check, and it should confirm that no `ref` call site is left anywhere. After that, tests should construct an ActorFaceToTarget and check that the native constructor ran. They should read `IsWaitForFinish` and compare it with the native value, and call `GetButtonColor` and confirm that the `Color` comes back intact. A case where the native side throws should show that a managed `Il2CppException` is raised and that no return slot is read. For the PlayBGMAndWait state machine, stepping `MoveNext` through to completion would show that the unboxed-receiver calls still work.